Context help for a grid with the shared "dgvSelect" ID sometimes opens the wrong topic. It fails when the click lands on a child control inside the help-bearing control. Help should always be keyed to the form that actually holds the help-bearing control, and the parent context should be found from there.

Right now, when the found IContextHelp has ContextHelpID "dgvSelect", the context ID is built from the type name of ctlCheck.Parent. The upward search for a parent help ID also starts at ctlCheck.Parent. But ctlCheck is the control the search began from. It is not necessarily icontextHelp itself. If the user clicks a nested child, ctlCheck.Parent is the grid or some inner container rather than the owning form. Then the context ID names the wrong type. The parent lookup may also find the grid again and pass its own ID back as the parent context.

The fix is to key both places off the control that carries the help ID. I cast icontextHelp to Control and use its Parent. I also update the comment so it describes this. The cast assumes every IContextHelp implementer is a Control. I probably need to confirm that, and check that Parent is not null.

A test should click inside a nested child of a dgvSelect grid. It should check that pubContextID equals the form's full type name. It should also check that pubContextIDParent comes from an ancestor above the grid, not the grid itself.